The check for whether a board square has letters around it gets some squares wrong. A letter in the top-left corner is missed as a neighbour of the squares beside and below it. A letter at the end of one row is wrongly treated as the left neighbour of the first square in the next row. Only the real adjacent squares should count, so that word placement is accepted or rejected correctly.

The neighbour test in Word works on a flat index into m_Stage.Squares. Its left and upper checks only run when index - 1 or index - SizeX is strictly greater than zero. So square 0 is never looked at as a neighbour. Index 1 does not see a letter to its left at 0, and index SizeX does not see the letter above it at 0. The left check also ignores row boundaries. For a square at the start of a row, index - 1 is the last square of the row above, which is not adjacent. That can reject a valid placement.

I will make the upper check inclusive (>= 0) so that square 0 counts. I will guard the left check with index % SizeX != 0 instead of a plain bound. This one test handles both the row wrap and index 0, and it keeps the array access safe. The right-hand check probably has the matching wrap at the end of a row and still needs a look. Tests should cover a letter at square 0 with a candidate at 1 and at SizeX, and a candidate at a row start with a letter at the end of the previous row.